On devices whose system language uses a comma as the decimal separator (German, French, Russian and many others), the course data fails to load. The patch lengths and heights, the pit positions, the object rotations and the vector fields in the patch XML all use dots, for example "12.5". Right now those values either throw or come out wrong, depending on the phone's locale. The course layout should read the same numbers on every device whatever its regional settings, so players outside dot-decimal regions get the same level as everyone else.

When the patch XML is loaded, every fractional value goes through float.Parse with no format provider. That covers a patch's length and optional height, each pit's start and width, an object's optional rotationY, and the three comma-split parts of a vector string. Without a provider, float.Parse uses the current thread culture. Where that culture's decimal separator is a comma, "12.5" probably fails with a FormatException or, depending on the culture's group-separator rules, parses as something like 125. The data files always use dots, so what the level looks like depends on the device locale and not on the data.

I'm passing CultureInfo.InvariantCulture at each of these call sites. I'm not changing the thread's CurrentCulture at startup. That would be a single change, but it also changes how the game formats numbers and dates for display, and any other code that relies on the user's culture would quietly change with it. Being explicit at the parse site keeps the fix local and makes plain what the data format is. The int.Parse calls for id, groupId and itemId stay as they are. Integers have no decimal separator, so they are much less exposed. The enum parses don't depend on culture at all.

The vector helper matters in particular. It splits on ',', so a comma-decimal file could never work with it anyway. The data has to be dot-decimal, which backs up invariant parsing as the intended contract. The same pattern appears in other readers: the boss attack Frequency in the mission map, the shared float reader in CommonFuns, AttachStat's amount and parameter, and the pet skill num/nums values in the powerup and pet controllers. Those get the same treatment so no culture-dependent float parse of data strings is left in them. Any other float.Parse or Convert.ToSingle calls still need a look.

A test should set the current culture to something like de-DE. It should then load a patch with a fractional length, a height, two pits, a rotationY and a "1.5,2,-3.25" vector, and check the exact float values. It should run the same under en-US to show nothing regressed. Missing height or rotationY attributes should still default to 0.